Four things on the map are broken or missing. The level info panel never shows a best score for a sublevel the player has already won. Winning the last world pushes the saved progress past the last pin, so the map can lose track of where the hero stands. Leaving the power shop through its info exit leaves the level pins dead to taps. And there is no way to reach the diamond shop from the map at all.

Each of these should just work. The panel should show the saved best. After the final win, the hero should stay on the last pin with the map still up and no errors. The pins should respond again after the shop closes. A button in the map's top band should open the diamond shop while the map stays usable.

Today LoadLevel adds each sublevel's TotalScore to the win screen's running total but never writes a per-sublevel best, so the info panel has nothing to read. I'll store it under "BestScoreL" plus LevelNr and the LevelScoreId, and only when the new score beats the stored one. That way a weaker replay cannot lower it.

In MapScript, a score at or above ScoreNeeded always does ++CurrentLevel. On the final world that moves past the end of LevelButtons, and anything that places SteveImg by CurrentLevel probably breaks. I'd rather guard the increment with CurrentLevel < LevelButtons.Length - 1 than clamp wherever the value is read, because the saved value then stays valid for every reader. The test should start with CurrentLevel at 2, which the test takes to be the last pin. It should win the world and check three things: CurrentLevel is still 2, the map and its camera are active, and after a reopen SteveImg sits exactly on LevelButtons[2] with Engine.Errors empty.

When PowerUpMeny closes through its info exit, it re-enables the map and the mover but leaves KHelper.ButtonLayer set. The pins then ignore taps, so that exit should also reset the layer to 0. For the diamond shop, the map needs its own button and a reference to the shop object. Unlike the power shop, the map should not disable itself, since the comment will note that DaimondShop handles its own layer and resets it to 0 on close. That means the wiring in Scenes needs the new button at 520,730. The existing M11 test should then stop activating the shop object directly and tap that button instead, asserting the map is still enabled. DaimondShop's billing hookup is changing alongside this, so the test's expectations about purchases still need a look.